In the test of the common waves around a level, the shared tail of expected waves ("Final SetTriggers ShowLoading LoadLevel") sits in a constant whose name suggests just the loading step. It is really the whole sequence of leaving the level. That makes the test cases harder to read next to the `End` tail. The constant should get a name that says what the sequence means. The test's expectations must not change.

`CommonWavesFollowTheLevelAndItsProgress` builds its expected wave strings from two constants. `End` holds the finishing waves, KillAll through ShowPrize. The other holds Final, SetTriggers, ShowLoading and LoadLevel, and it is called `Load`. That name points at one step, or at the LoadLevel wave alone. The sequence actually describes the level being left: the final wave, the triggers, the loading screen and then the next level. Next to `End`, a name like `Leave` reads as the second phase of the same story. Each case then says "end, maybe reward, leave", which is what the comment above the theory describes.

The change is a pure rename. The string value stays the same, and the four A02 cases keep the same expected sequences, with and without " Reward". I am leaving the B15 case written out in full on purpose. It finishes with LoadOutro rather than LoadLevel, so the constant does not fit it. Splitting the sequence into a shared prefix plus a final wave would be a larger restructuring than this needs. Because nothing observable changes, no new test is needed. The existing theory cases passing unchanged is the check. I still need to look for any other uses of the old name elsewhere in the test class, which would break the build if left behind.